In the phone login timeout check, the local variable holding the login start time plus m_nPhoneLoginTimeout is called tsNow. It is actually the deadline, and a comment has to warn readers about it. Please give it a name that says what it holds, so the timeout comparison reads correctly without the comment.

When a login is still pending for an extension, the code takes the login timestamp from pl_PhoneList and adds m_nPhoneLoginTimeout seconds. It stores the result in a variable named tsNow. It then compares DateTime.Now.Ticks against that value and calls SetLoginFailed once the current time reaches or passes it. The name tsNow suggests the current time, which makes the condition look like "now is at least now". Only the comment above it clears that up.

I'm renaming the variable to tsDeadline and dropping the comment, since the name now says what the comment said. The variable is local, so the only other edit is the one use in the if condition. The comparison stays >= on ticks, so a login that hits the deadline exactly still fails as before. Behaviour doesn't change, and there is nothing new for a test to pin down beyond what existing timeout tests already check.